The motor reference shown for the MPTS value in the topology panel (row 4, second cell) should depend on both the drive's reference and its firmware, as the test's name already promises. The current tests only supply the firmware, so a different drive model is never checked. Different drives, such as a 1.5 kW unit, must show their own motor reference, and unmatched combinations must show "None".

The test that checks the MPTS lookup only feeds the host the firmware attribute, "ATB#Drive_Firmware Version". Every case therefore implicitly assumes one drive model, and the MTR-075 results are probably being matched on firmware and MPTS alone. The test name says the match is for the drive reference and firmware, but nothing pins down the reference part. A second drive type with its own firmware would either resolve wrongly or not be covered at all. The panel probably needs to read the drive reference from "CFG#Drive_Temp|PRM#Drive_Identification|ATB#Drive_Reference" and key the lookup on it together with the firmware. How the panel reads that attribute still needs a look.

I will add a reference parameter to the theory and seed both attributes in the Host. The existing cases keep their expected values with DRV-075-N4 as the reference. A new DRV-150-N4 case with V3.2IE21 and MPTS 1 has to yield MTR-150-A. The existing "None" rows stay: one for an MPTS value of 12 with no entry, and one for the unknown firmware V9.9IE99. They confirm that a miss on the MPTS value or the firmware still falls back to "None". The V2.7IEXX row keeps checking that a non-numeric firmware suffix still matches.